In the payment claim form, the summary row of the priority 9 progress table never shows totals. Changing the scheduled or to-date amounts on task rows leaves that row as it was. In a newly created claim built from the template, the priority 9 table also seems to start out without its task rows, unlike the main progress table. The validation of the project section also has to follow the current signature of the project check, which now takes the finance form as well. The priority 9 table should fill and sum the same way the main one does, so the form and its reports show correct figures.

PostepRzeczowoFinansowyWyliczRazemP9 is called for the priority 9 table, but its body is empty. Whatever was last stored in PostepRzeczowoFinansowyWierszRazemP9 stays there. My plan is to have it mirror the main-table total: call Wyzeruj on the summary row, then walk PostepRzeczowoFinansowy_Prior9. Only rows flagged FLAGA_ZADANIE or FLAGA_ZADANIE_INNE get added, so headers or the summary row itself, if it sits in the list, are not counted twice. The fields to accumulate are WYDATKI_HARMONOGRAM_KWALIFIKOWANE, WYDATKI_HARMONOGRAM_OGOLEM, WYDATKI_POCZATEK_OGOLEM and WYDATKI_POCZATEK_KWALIFIKOWANE. Those are probably the values the priority 9 layout edits. Whether other columns belong in this total still needs a look against the main-table routine. I reset first rather than adjust by deltas, because rows can be removed and a full recompute stays correct.

The factory that builds a new object initializes the main table from zadania_szablon_postep_finansowy, but it never seeds the priority 9 table. I'll call InicjujPostepRzeczowoFinansowy_Prior9 with zadania_szablon_postep_finansowy_prior9 right after. That way a fresh claim has task rows to sum. I still need to confirm where that template variable is built.

In the static check routine, SprawdzProjekt is still called as (ref lista, ref ostrzezenia, typeProjektForm); I'll change it to (ref lista, typeProjektForm, typeFinanseForm), no longer with ref ostrzezenia. That probably matches a changed signature elsewhere. I'll confirm that warnings raised there are not lost.

Tests should build a claim through the context and check that PostepRzeczowoFinansowy_Prior9 is not empty. Then set WYDATKI_POCZATEK_OGOLEM on two task rows and assert the summary row holds their sum. The summary should not double an earlier value when recomputed.